In the event-and-action form, two things go wrong. When the user picks "empty this slot" from the event list, the code keeps running after the emptying step and goes on to logic meant for a real event. When no free slot is left, the selected event index points one past the last slot. Both should stop cleanly and keep the form on a valid row.

After ListEv.ShowDialog, -1 means the dialog was cancelled and 0 means the slot should be emptied. Emptying asks for confirmation only when Loc_strutt.Eventi(evento + 1).evento is non-zero. Once that block finishes, nothing stops the code from reaching the check for whether the chosen event is already in another slot, and probably the assignment after it, with the value 0. Every empty slot holds 0, so that check can find a false "already used" match and ask an odd second question. Ending the sub right after the zero case keeps emptying a slot separate from assigning an event. The comment does not yet say that that case ends there.

In AggiungiEvento, the loop runs i from 0 to 63. When no slot is empty, evento ends at 64, one past the last valid slot, and only then is the "no free slot" message shown. Later code that uses evento could then point at a row that does not exist. I set evento back to TblEventi.CurrentRowIndex before the message so the form stays on the row the user is looking at. This is better than clamping to 63, which would silently jump to the last slot.

A test should check three things. With all 64 slots full, evento equals the current grid row after the message. Choosing 0 on an empty slot changes nothing and shows no prompt. Choosing 0 on a used slot, once confirmed, never reaches the duplicate-event confirmation.